The in-play panel stops following coin changes once it has been hidden and shown again, so the gold counter goes stale. Reopening the panel also stacks up extra random bonus offers, and the offers keep coming after it closes. Tip and map-button pulses that are stopped part-way leave their images at whatever size or position they had reached. When the Skill003 countdown runs out, the saved time is never set to zero, so a reload brings back a leftover second. The panel should behave the same however often it is hidden, shown, opened or closed.

Today the panel registers three events in OnUIInit: OnCoinsAdd, OnSkinLvlRefresh and AddWatchADCount. OnDisable removes only the first two. Because OnUIInit runs once, a panel that is deactivated and then activated again has lost its coin and skin handlers for good, and UpdateGoldtext never fires. AddWatchADCount goes the other way: it is never removed, so OnRedPoint stays attached while the panel is hidden. The fix is to register all three in a new OnEnable and remove all three in OnDisable. Each show and hide then comes as a matched pair, with no lost handlers and no duplicates. The class summary and the OnDisable comment describe the old arrangement, so both need rewriting.

The bonus cycle has a related flaw. OnOpen posts DoShowBonus through Timer.Post2Scale, and DoShowBonus posts itself again every 45 to 75 seconds. Nothing ever cancels it. Each open therefore starts one more chain that never ends, and none of them stop when the panel closes. I will keep the id that Post2Scale returns in a field and update it every time DoShowBonus reposts. OnOpen cancels the stored id before it posts, so a second open takes over from the first chain instead of adding to it, and a new OnClose override cancels it as well. I considered a guard flag inside DoShowBonus that checks whether the panel is open. That would still leave extra chains running, and only the last chain's id is known, so cancelling by id is cleaner. One thing still needs a look: Cancel should do nothing harmlessly when given an id of zero or one that has already fired, since OnOpen calls it before any timer exists.

The tip tweens (TapPowerTips, WheelTips, Skill003Tips) and MapBtnTween are stopped with Kill alone. Kill freezes the target wherever the tween happens to be, so a pulse stopped halfway leaves the image scaled or moved, and the next run starts from that wrong place. Calling Rewind before Kill puts the target back at its starting values first. The alternative is to write the scale back by hand, but that would repeat each tween's start values in a second place.

For Skill003, the countdown in Update sets CurSkill003DurTime to 0 when it runs out. The periodic save, however, only writes while the value is above zero, so the stored duration stays at its last positive second. A reload then restores a short burst of the skill. Saving zero through SaveSkill003DurTime in the branch where time runs out closes that gap. The other script that runs the same countdown needs the same write, and its comment that zero is never written has to change too.

Edge cases: OnEnable may run before OnUIInit on the first activation. UpdateGoldtext and OnSkinLvlRefresh probably only touch serialized references, but that still needs a check. Being registered while the panel is merely hidden is no longer possible, which is the intent.

A test should show the panel, hide it, show it again, clear m_GoldText, add a coin and assert that the text matches the formatted total. That pins down the re-registration. It is also worth checking that opening the panel twice leaves only one bonus timer pending, and that after the Skill003 countdown expires the saved duration reads zero.